The codebase is full of casts that do nothing. In this file, the notification-box drawing code builds its Rectangle with the texture's Height wrapped in an int cast, even though Height is already an int. The same kind of clutter shows up elsewhere: float divisions with the divisor cast as well, and integer expressions cast to float before assignment. Static analysis flags these and they make the drawing code harder to read. The casts should go, and rendering and physics results must come out exactly the same.

The notification overlay has several stages, each a case in a switch. Every case computes an xOrigin that centres the box horizontally and then builds a Rectangle at y 150, using the lerped or full widthOfBox as the width and MenuArt[256].Height as the height. That height is cast to int each time. A texture's Height is already an int, so the cast changes nothing. It only repeats noise across five near-identical cases.

The fix is just to delete the cast in each Rectangle construction. I keep the (int) on widthOfBox because that value is a float that comes out of MathHelper.Lerp, so that cast really converts the type. I also keep the cast on the xOrigin calculation, since it truncates a float result. I'm not going to pull the five cases into one helper, even though they repeat. That would be a refactor with its own risk, and the goal here is only to remove redundant conversions without changing behaviour.

The matching cleanups in the other files follow the same rule: drop a cast only where C#'s implicit conversions give the identical result. In the UV computation, the numerator stays cast to float, so each division is already a float division and the second cast on textureSize is redundant, probably because its components are already float. In the centre-of-mass code, i % den and i / den must stay integer division, and only the result widens to float on assignment. If the cast had been wrapped around the operands and not around the whole expression, removing it would matter, so I check the parentheses closely. In the bar-drawing code, (currentValue / maxValue) * length only stays equivalent if the left side is already floating point. That needs a look at the declared types before I drop the float cast there.

Nothing here changes behaviour, so I'm not adding new tests. The existing builds and rendering should be unchanged. The thing worth pinning down is the notification rectangle: its height must still equal MenuArt[256].Height, and its width must still be the truncated widthOfBox. For the ship inertia calculation, a check that center and inertia come out identical for a known design would confirm the integer-division semantics were preserved.